Report generation in the publish module is synchronous. Callers cannot await it and cannot run it off the UI thread. This report's override of GenerateReport has to fit an awaitable generation contract, in both book mode and normal mode, without changing what the report produces.

Today GenerateReport in this report is a void override. When inBookMode is false it calls base.GenerateReport() and returns early. Otherwise it runs the book-mode generation inside a try with an empty catch. The base report class is probably changing its GenerateReport signature to return a Task, and this override then stops compiling. So the method needs to return Task too. Outside book mode I return the base call's task directly rather than awaiting it. That keeps the method non-async and passes along any asynchronous work the base does.

In book mode the work is still synchronous. I finish it and return a completed Task.FromResult(true) after the try/catch. Marking the method async with nothing to await would only add a compiler warning. Exceptions are still swallowed by the empty catch, so the completed task reports success even when book-mode generation fails. Other subclasses and every caller of GenerateReport probably need updating to await the result. A test should check that both branches return a completed or awaitable task and that the generated output is unchanged.